The map-view listing analytics helper, TrackLocationMapViewListing, has a misspelled parameter, "locationAddres". It should be spelled correctly as "locationAddress" so the public extension method reads cleanly and matches our naming conventions. The event it records and the data it sends must not change.

TrackLocationMapViewListing is an extension on IAnalytics. It builds a "map_view_listing" event, adds guest-state and user-id parameters, writes the address into Params["location_address"], and hands the event to the Tracker. Only the parameter name is wrong. Renaming it is a local fix: the parameter and the one place it is read both change, and the "location_address" key stays as it is. Changing the key would break existing analytics data, so I leave it alone.

The one real risk is callers that pass the argument by name, as in locationAddres: value. They stop compiling after the rename. I probably also want to check the rest of the project for the same misspelling in related helpers. Positional callers are unaffected. A test that calls the method with a mock tracker and asserts the event name and the "location_address" value is enough to show behaviour is unchanged.